The generated maximum PWM channel ID value is wrong whenever any diagnostic channel exists. It reports the highest diagnostic channel ID even when a regular channel has a larger ID. For example, regular IDs 0, 1, 5 with diagnostic IDs 2, 3 produce "3U" instead of "5U". The emitted value should be the true highest channel ID across both regular and diagnostic channels. Downstream code that sizes or bounds by this value relies on that.

Right now the generator gathers the PwmChannel containers and the PwmDiagChannel containers separately. It sorts each group by PwmChannelId and appends the diagnostic list to the regular one. Then it takes Last() of the combined list. That combined list is only ordered within each group, not across them. So Last() is the highest diagnostic ID whenever there is at least one diagnostic channel, and the highest regular ID only when there are none. The comment above the code even documents this behaviour with the 0, 1, 5 / 2, 3 → "3U" example. The value is supposed to be the maximum channel ID, so this is a bug.

One fix is to re-sort the combined list after appending. But nothing else here uses the ordering, so I'll just compute Max over PwmChannelId on the combined list. That is clearer about intent and doesn't depend on sort order at all. The existing Count guard stays, so with no channels of either kind the value remains 0 and is emitted as "0U", and Max never runs on an empty sequence. I also need to update the comment so the example reads "5U". Tests should pin down five cases: regular-only, diagnostic-only, mixed where a regular ID exceeds every diagnostic ID (expect "5U" for the example), mixed where a diagnostic ID is the largest, and the empty case giving "0U".